The codebase carries many casts that change nothing, such as converting a value to float right before it is divided by an operand that is already cast to float. These make the arithmetic harder to read and review. The redundant casts should be removed so the formulas read plainly, and every computed result, including the guild laboratory ability-training slot count, must stay exactly the same.

The slot-count method returns 0 for level 0. Otherwise it computes level divided by ABILITY_TRAINING_SLOT_MAX, adds ABILITY_TRAINING_SLOT_SUM, rounds with Mathf.RoundToInt, and clamps the result between ABILITY_TRAINING_SLOT_MIN and ABILITY_TRAINING_SLOT_MAX. Both operands of the division are cast to float. The cast on level is redundant because the divisor is already a float, so C# promotes level the same way without it. I remove only that cast. The (float) on the divisor has to stay. Without it, and with level probably being an int, the division would become integer division. That would truncate the quotient and change which slot count the rounding produces.

The same pattern shows up elsewhere in the project. There are casts on Mathf.Clamp arguments whose type already matches, casts on int arguments to Math.Pow, and "as GameObject" after a generic Instantiate. I am cleaning those up in the same pass, and each one still needs a check that its overload resolution stays the same. A test should fix the slot count for several levels across the clamp range and confirm the results are the same before and after the cleanup.